In the image editor's folder tree, restoring a previously saved folder can leave the remembered path hanging around after the tree has settled on some other node. This happens when loading fails, when the folder has no children, or when the saved folder no longer exists. The pending path should be cleared once a final node is chosen, so later expansions don't jump back toward a stale folder. Also, when a node has no subfolders, that node itself should be selected rather than trying to descend further.

The tree-loading callback uses m_path as the pending target while it walks down the folder hierarchy, expanding nodes step by step. Several branches end the walk. On an exception it adds an error node. When parentNode has no children it selects parentNode. When the saved folder is missing it selects the deepest folder found. When m_path is empty it selects admittedParentNode. None of these branches clear m_path. Because the field is probably read again when another node loads or expands, a leftover value could later push selection toward a folder the user no longer cares about.

I'll set m_path to null in each terminal branch, right before selection or error handling. That fits better than resetting it in one shared spot, since the continuing branch still needs the path. I'll also route the case where admittedParentNode has no child nodes into the select-and-stop branch, because descending further is pointless there. A test should check that after each terminal case m_path is null and the expected node is selected. It should also check that a childless admittedParentNode is selected even when m_path is non-empty.